Importing a CAN description file through the acquisition base still requests the old CAN_DB protocol type. The shared ProtocolTypes now uses the new member names, where free-running CAN is FreeRunning, so this path no longer builds. CAN description imports should again produce the free-running CAN protocol.

The CAN import method creates a CanDbConnector, sets CanFdSupported and calls base.ImportFile with ProtocolTypes.CAN_DB. The enum now has names like FreeRunning, FlexRay and XCPonTCP. ImportedProtocolFreeRunning already tags itself FreeRunning, and the test importer reports FreeRunning as its only available protocol. So CAN_DB has to become FreeRunning here. Because the importer and the imported protocol both use FreeRunning, that is the value the handler probably matches on. Any other CAN member would likely miss the importer's available protocols. The using for CALVETIX.Import.CanDbImporter also has to go. CanDbConnector probably resolves through another namespace now, and I still need to check where it lives. The FlexRay counterpart gets the same treatment, moving PROTOCOL_FLEXRAY to FlexRay.

Other spots still using the old names need renaming too, and I need to look at each to pick the matching new member. The connector setup and the CanFdSupported flag stay as they are. A test should import a CAN description file through the handler. It should check that the resulting ECU carries a free-running protocol holding the expected messages. It should also check that only the chosen signals reach the connector.